In the cron schedule parser, the temporary array that holds the parsed day-of-week field is named `sunday`, even though it holds all eight possible weekday values, not only Sunday. The name misleads anyone reading the code. It should be named for what it actually contains, and parsing should behave exactly as before.

The parser fills an eight-slot bool array from the fifth field, `parts[4]`, using the range 0 to 7 and `DayNames`. It then copies slots 0 through 6 into `cron._weekdays` and folds slot 7 into slot 0, because Sunday may be written as either 0 or 7. The array is called `sunday`, so a line like `cron._weekdays[i] = sunday[i]` reads as if every weekday were being set from Sunday. The comment above it already explains the 0/7 folding, so the only thing hiding the intent is the variable name.

I'll rename it to something like `dayOfWeekValues` and leave the logic alone. That means the same bounds, the same loop up to `i < 7`, and the same handling of slot 7. I'm not restructuring the folding, because this is purely about readability. Existing tests that cover `0`, `7`, and named days such as `SUN` should keep passing without any change.